Making schema element keys unique fails when one of the elements has no key. The deduplication lowercases every key, so a null key throws a null reference exception and the whole operation breaks, including table key deduplication, where a plain element without an identifier hits the same problem. Elements without a key should pass through untouched, in their original position. Keyed elements should still get unique keys as before, and the missing key should neither count as a taken key nor reserve any name.

Today GetUniqueKeys seeds its takenKeys set by calling ToLowerInvariant on every element's Key, then loops over the elements and lowercases each key again. Any element whose Key is null makes both places throw. EnsureUniqueKeys relies on GetUniqueKeys and walks its output directly. The output has one pair of key and element for each input element. A clone is made only when the key differs. EnsureUniqueTableKeys has the same weakness: it lowercases GetIdentifier() for every plain element.

The simplest fix in GetUniqueKeys is to leave null keys out of takenKeys and skip them in the loop, because a missing key has nothing to collide with. But skipping changes the output. GetUniqueKeys would then produce fewer pairs than elementsArray has elements, and EnsureUniqueKeys would silently drop the keyless elements. I don't want to make GetUniqueKeys return nullable placeholders, since its other callers probably expect only real keys. Instead, EnsureUniqueKeys can iterate elementsArray itself. It yields keyless elements as-is and advances an enumerator over the unique keys for every keyed element. This keeps the original order, and it works because GetUniqueKeys emits exactly one pair per keyed element, in input order. Any other caller of GetUniqueKeys should be checked, since it will now see fewer pairs than inputs.

In EnsureUniqueTableKeys, a null-conditional on the identifier puts null into the set instead of throwing. It only matters for Contains lookups, and a cell identifier built from a key will not be null, so a null entry never matches. A test should mix null-key elements between duplicate keys and check three things: no exception, keyless elements returned as the same instances in their original positions, and duplicates still given suffixed keys.